Opening a project attachment from the attachment list does not reliably produce a temp copy holding the attachment's content. On Mono in particular, the copy step can fail with a file-in-use error. The attachment should always open with its current contents, and the project's own file must stay untouched.

Right now the open action opens the destination in the temp folder with OpenOrCreate and FileShare.ReadWrite, to avoid a file-in-use error when another program already has that copy open. It then calls File.Copy onto the same path while still holding that handle. This probably works with the Windows shell. Under Mono, copying over a file our own process has open is likely to be rejected as a sharing violation. The app is being made to run there, as the new non-Windows fallback for SHGetFileInfo suggests. I want to keep the shared open, because it is the point of the guard. So I write the bytes through the stream I already hold: open the source read-only, set the copy's length to zero, and stream the source into it.

The truncation matters. OpenOrCreate does not clear an existing file, so a longer stale copy from an earlier open would otherwise leave trailing bytes. Reading the source with OpenRead keeps the project's attachment unmodified. A test should attach a small text file, click its entry in the attachment list, and assert that the file under the project temp path reads back exactly the original text.